Some names in MainForm and the setup wizard say the opposite of what the code does, which makes it easy to misread. The method that fills the transport controls from the stored choice is called "Store…". The wizard's printer combo is called `choose`, and the simulator's approval result is called `seen`. Rename them so each name matches its role, with no change in behaviour.

`StoreTransportSelection` does not store anything. Its own comment says it sets `transportSync` so that `SaveTransport` returns early while it fills the controls from the saved method. Every caller uses it to reload state: the printer combo's `SelectedIndexChanged` handler, the end of control setup, the printing/updating guard in `SaveTransport`, and its catch path after a failed save. Someone reading `SaveTransport` could easily think the failure path writes the bad choice back. I'm renaming it `LoadTransportSelection` and updating every call site, including the two wirings in the setup code where the printer handler and the initial fill live.

While I'm at it, I'm fixing two other misleading names. In `LabelEditor`, the combo field `choose` becomes `printer`, covering its creation, `PrinterChanged` and the rollback in its catch. In the simulator print handler, the nullable `seen` becomes `approved`, since it holds the approval decision. These are pure renames: nothing a test observes should change. The build, plus the existing transport and simulator tests, should stay green.